The purchasing tests insert their own RECORD_LOCK_TYPE parameter for purchase orders, even though the test database now appears to come with the product's shipped parameter rows. A second row for the same lock type makes lookups by enum value ambiguous, and the tests then check a setup that no real site has. The purchasing tests should rely on the shipped purchase-order lock type, as the sales-order and shared-class tests are being changed to do. Their behaviour checks should stay the same.

Three places in these tests add the purchase-order lock type by hand. CancelledOrderIsNoLongerOnOrder runs an INSERT into [Param] with NumField1 set to eRecordLockType.PurchaseOrder. A second test calls TestDatabase.AddParam after the order is inserted and before it fetches the order for editing. The LockForBulkEdit helper also calls AddParam before it creates the user and takes the lock. The related tests for other areas are dropping the same kind of seeding. They now read the shipped rows through clsParamVar.GetID with ReturnTypes.NumField1, or update the shipped EXPORT_MAILING_TYPE row instead of inserting one. This tells me the connected test database probably already holds the RECORD_LOCK_TYPE rows. If so, each of these inserts creates a duplicate, and whichever row a lookup by NumField1 picks first decides the ID the lock is written under.

The simplest fix is to delete the three seeding steps and keep everything else. I considered changing them to update the shipped row, the way the mailing-type tests do. That is not needed here, because these tests want the lock type exactly as shipped and never change a column on it. The LockForBulkEdit summary still describes the RECORD_LOCK_TYPE of purchase orders. It can stay, since that row is still what the helper depends on, only it is no longer inserted there. I should still check that no other test in this class calls AddParam for RECORD_LOCK_TYPE. I should also check that clsParamVar caching does not hold stale rows between tests. The mailing helper calls Reset after its update, but these tests make no change that would need a reset.

The existing assertions are enough to pin this down. clsRecordLock.LockRecord must succeed for eRecordLockType.PurchaseOrder on a fresh connection, and the bulk-edit lock must still block another user. The cancelled order must still drop off the on-order count, and the edit of the first line must still save. All of this must now hold against the shipped lock-type row alone.